When MaxDepth is set below the depth of the directory tree, the sunburst renderer still works on levels it never draws. Pointing at empty space outside the outermost ring, such as the image corners, can report a slice when it should report nothing. In volume colouring mode, slices are coloured from their parent, not from themselves. Hit testing should match what is drawn, and each slice should show its own volume.

The breadth-first layout enqueues a subtree pie whenever currentDepth <= maxDepth. Its children land in list currentDepth + 1, so levels past the last drawn ring still get laid out. The hit test does not help. It turns distance from the centre into a 1-based ring index with no upper bound, so a point far outside the disc, like a corner of the 800×800 image, gets a depth beyond the drawn rings. It probably resolves to a slice in one of those extra lists. I fix both ends. I enqueue only when currentDepth + 1 < maxDepth, so only drawn rings get built. I also return null from the hit test when the computed depth exceeds maxDepth. The hit test needs its own check anyway, because even with no extra lists the distance alone can point past the last ring, and I would rather it say so directly than depend on a lookup failing somewhere.

Two other fixes go in while I am here. In volume mode CalculateVolumePieColor gets parent and parent.Depth, so every sibling shares its parent's colour. It should get currentPie and its Depth. The per-character text Matrix is never disposed, so I dispose it once the path is transformed. For the test, I build a three-level directory, set MaxDepth to 1, render, and assert that GetElementAt returns null at all four image corners.